Several forms in the WelviVio app wire controls to event handlers whose names point at the wrong thing. Slider handlers are still called trackBar1_ValueChanged even though the control is named slider. Click handlers carry form names like FrmSearch_Click or FrmPrint_Click although they serve row labels. Some Load handlers are named after a different form, such as FrmLocation_Load or FrmScanner_Load. This makes the code hard to read and search, and it hides which control raises which event. Handler names should follow the control or form they belong to. Behaviour must not change.

In this search form, the vertical control is named slider, but its ValueChanged event is hooked to trackBar1_ValueChanged. The dynamically created rows also use misleading names. Each llsName LinkLabel has its Click wired to FrmSearch_Click_select, which does nothing when the sender's Tag is null. Each lbsEAN label has its Click wired to FrmSearch_Click, which casts the sender to LinkLabel. Neither name says which control it serves, and the form-prefixed names look like form-level events. I'll use the Designer convention of control name, underscore, event name: slider_ValueChanged, llsName_Click and lbsEAN_Click. Anyone who knows WinForms will read those correctly straight away.

The main risk is a missed subscription. In this file the handlers are hooked in two places: the row-building loop and the block that sets up slider. Each method rename has to change its += line in the same step or the build fails. The compiler catches any handler I miss, so this part is mechanical. Method bodies stay exactly as they are. That includes the inverted-slider logic, the null-Tag guards and the cast in lbsEAN_Click.

The same cleanup applies in the other forms so the naming is consistent. The list, print and other slider forms get slider_ValueChanged. Their row handlers become llsName_Click, llsDoklad_Click and lbsNoEET_Click. The print form has a comment that names the old NoEET handler, so I'll update it too. The Load handlers in FrmRoznos, FrmHromItem and FrmDetail get their form's own name. Some handlers are hooked up in separate designer files, and those need checking as well. No test can tell the difference, because behaviour is identical. A clean build plus a quick manual check is enough: move each slider, tap a populated row and a blank row, and open each renamed form.